The handler that listens for changes on the data cleaner in the cleaner-group editor view model is named as if it handled a data stream event. The mismatch misleads anyone reading or extending the subscription logic. It should carry a name that matches the object it is attached to, with the subscribe, unsubscribe and behaviour kept exactly as they are now.

When the DataCleaner property is set, the setter unhooks the old cleaner's CleanerChanged event, tears down the observable-to-bound adaptors, builds new ones for the new cleaner, and hooks CleanerChanged again. The handler it attaches is called _DataStream_CleanerChanged, though nothing there refers to a data stream. It is the event of _dataCleaner. The body is empty. The name is probably left over from copying, and it suggests the handler reacts to stream changes. I rename it to _dataCleaner_CleanerChanged, following the usual field_Event pattern. I don't add any logic, since filling in the empty body is a separate concern.

The unsubscribe in the teardown branch and the subscribe after the adaptors are built have to change together. If only one is renamed, the code fails to compile. Worse, if an old method were kept around, the `-=` would silently miss and the handler would leak on the previous cleaner. The handler is private, so other callers are unlikely, but I still need to search the project for _DataStream_CleanerChanged, for example in XAML or in reflection-based wiring. Tests only need to confirm the build and that swapping DataCleaner still detaches from the old instance.